The UI texts always show in the default language, even after a player picks another language in the options and restarts. When the gameplay data is loaded, the UI text repository should read its texts for the chosen language, so that the game is actually localized.

Right now the data-loading routine opens the SQLite store at dbPath and goes straight into loading the gameplay CSV files such as EventDropCSV and PlatformAchievementCSV. Nothing tells GameData.UITextRepository which locale is active, so UI strings probably come from the default table regardless of the option. The locale machinery already exists in DSLocaleManager: it can read the localize scheme, look up a scheme by CSV type name, and give a locale suffix. So right after the store opens, I read the scheme, find the entry keyed by typeof(UITextCSV).Name, and pass the suffix, the scheme's localfile and columns to the repository. The language is picked up only at this load point, so a change in the options takes effect after a restart. I'm not adding a live reload.

If no scheme exists for UITextCSV, I skip the call so the default texts still work. That repository setter and its use of the locale info are likely added alongside and need checking. A test should confirm that with a non-default locale the UI texts come from the localized columns, and that with a missing scheme the load still succeeds.